The offline server runs on a made-up clock that starts at 2026-01-01 and only counts the seconds since launch. A saved tournament is therefore measured against a date unrelated to the real one: it may show the wrong time left, and it never ends when its real end date passes. The game should use the device's actual time, so time left is correct and an expired tournament ends on the next start with its rewards. The end-to-end backend test should also confirm that invented purchase proofs are rejected and grant the player nothing.

Today DefaultServer.ServerTime is a fixed static ClockStart of 2026-01-01 UTC plus Time.realtimeSinceStartup. Every run starts on the same instant. That keeps runs repeatable, but a tournament Finish saved to offline_player.json is compared against that fake date, not the real one. I'll replace it with an instance field, _clockStart, taken from DateTime.UtcNow minus realtimeSinceStartup at construction. The clock then reads the device's time and still advances with the game's own time. I also need to update the class summary, which currently promises a simulated clock that repeats exactly.

The end-to-end test in this file asserts that GameManager.instance.Server.ServerTime lies in the first minute of 2026-01-01. Its comment says that is the backend's clock rather than this machine's. A fixed-date assertion like that probably stops holding once clocks follow real time, and it pins the fake-clock behaviour I'm removing, so I'll drop it. What the clock does is better covered in the tournament test in the other file. It writes a Finish one hour ahead and expects "0h 59m" left. It then writes a Finish one minute in the past and expects the "The tournament is over" popup, with Tournament.Number becoming 1. That test needs no fixed date, and it fails under the old clock.

While I'm in this test, the purchase path deserves a firmer check. After the box purchase the player's gold is asserted at 1000. I'll then send an invented receipt to purchasevalidation and expect "valid":false in the reply. I'll also post an invented PurchaseToken for storeitem-cointier1 to api/purchase/in-app and expect BadRequest. Finally I'll confirm gold is still 1000, so neither attempt credited anything. The test only checks those outcomes; it makes no claim about how validation is done.

Sending authenticated posts means repeating the login-and-bearer-token setup that Player() already does inline. I'll pull it into a private Client() helper that logs in and returns a client carrying the Authorization header. Player() and a new Post(path, body) both use it, each disposing its client. Post() serializes the body with JsonConvert and returns the raw HttpResponseMessage. Callers can then check either the status code or the content.